On the allocation entry screen FRM_D33_001, the allocated totals for customs duty, expenses and other do not reliably come from the three allocated-amount cells of each record. As a result, the remaining-amount checks can run on wrong numbers.

The closed-period checks for registering and modifying also test the payment-closing flag (SHA_FL) and the print flag (CHU_PRN_FL) against constants that do not describe those flags. That can make the screen warn, refuse, or stay silent wrongly once a period is closed.

Both should follow the screen's own field layout and the real meanings of the flags.

Today the totals routine steps through the spread one record at a time, from row 0 to nWrkCol in steps of DanSuu. For each record it reads the allocated customs, expenses and other amounts through m_SpdInfo.Fld, using the cell's .Dan and .Retu. The index it passes to Fld comes from SPD_1_Col, a column enum with Japanese member names. Fld is laid out by the screen's field ids, and a column enum is the wrong key for it. The Dan/Retu looked up may therefore belong to another field, so m_nHaifuTotal_Kanzei, m_nHaifuTotal_Keihi and m_nHaifuTotal_Sonota can sum the wrong cells.

The screen's field setup uses fldId.HAIFU_KIN_KANZEI, HAIFU_KIN_SYOKEIHI and HAIFU_KIN_SONOTA for Retu 5, 6 and 7. The editor setup and the cell write-back use the same ids. So the totals should index Fld by exactly those ids. I considered keeping a column enum and converting it to a field index. That would add a second source of truth, when the field id is already what Fld expects.

The closing checks have a similar problem. In the registration path (wSimeYMD), the modification path for the old date (wSimeYMD_old) and the path for the new date (wSimeYMD_new), SHA_FL is compared with genmSyoriFl.Ari and CHU_PRN_FL with genmSyoHaraiIraiKbn.Nasi. Those enums describe a processing flag and a payment-request kind, not whether the payment-closing step is done or whether the slip was printed. Even if their numeric values happen to match today, the comparisons depend on coincidence. I will compare SHA_FL with genmShaFl.Sumi and CHU_PRN_FL with genmChuPrnFL.Nasi in every branch. The intent is that "closed" means the closing step is done, and "Nasi" means no slip has been printed yet. I will leave the message texts and the gunySIHAKYOKA_KBN branching untouched. With permission Ari, the user still gets a confirmable warning in sMsg. Without it, the registration path sets sErrMsg and refuses. In the old-date path, no permission adds nothing.

There are edge cases to keep in mind. The loop still ignores a trailing partial record. For example, DanSuu 2 gives nRow 0, 2 and 4 when nWrkCol is 4. Uncommitted editor text counts only if the caller commits the editor first. Neither behaviour changes here. On the closing side, wSimeYMD_sir equal to the entry date is the only case that consults SHA_FL. A later closing date goes straight to the permission and print checks. I need to keep that structure intact while swapping the constants.

Other code has to move with this change. The editor setup, sign handling, write-back and field-title lookup on this form should all switch to the same fldId members, so that one field id means one cell everywhere. The field initialisation loop also needs to run to the count of displayed fields. I still need to check whether any other routine on the form indexes Fld with SPD_1_Col or with the old SpdComm2 enum.

A test should fill a spread with a few records, with DanSuu above 1, and put distinct values in the three allocated cells. It should then assert that each total equals the sum of its own column, with no bleed from the amount column (KIN). For the closing checks, it should cover four cases: SHA_FL Sumi and not Sumi, crossed with permission Ari and not Ari. It should also vary CHU_PRN_FL between Nasi and another value. Each case should check whether sMsg or sErrMsg is set and which wording it carries.